When a schedule change sent from the phone is applied to a project, the whole data.json must not be rewritten from a possibly stale copy. Edits that others made to other projects since the file was read must survive. Only the changed project should be written back.

Today the store offers Load and Save of the whole BoardData. The new mobile schedule path loads data.json, finds the project that owns the schedule, and runs ProjectScheduleChangeUseCase.Apply on it. Saving that whole loaded copy would write every other project back as it was at load time, which could undo anything someone else saved in between. Passing the original hash into Save would probably refuse the write whenever any part of the file changed, even an unrelated project. What I want is narrower: only this project is replaced.

So in ProgressDataService I reload the file just before writing, locate the project by ProjectId, swap in the updated ProjectData, and save that fresh copy. If the project has disappeared in the meantime I throw InvalidDataException. The mobile caller already catches that and returns Retry. The doc comment promises DataFileChangedException if someone writes between the reload and the save. I still need to confirm that Save(path, latest, null, false) actually does that check, and how the caller treats that exception. A test should load two projects, change the other one on disk, and call the method. It should then check that the other project's edit is kept and the target project is replaced. It should also check that a missing id throws InvalidDataException.